The UI test that pins a chat message to the case events currently detours into the Case Events view, and dismisses it, before opening Case Details. It should instead go straight to the chat, pin the message, and then dismiss whatever is showing before navigating back to Case Events.

Right now, after OpenCase("Lee, Ann"), the test taps Case Events, waits for PatientCaseEventsView, and taps icon-f04d before tapping Case Details and waiting for ChatView. That early visit to the events view does nothing for what the test checks. The real flow is to type "Chest X-ray clear", hold it, tap Append to Case Events, and wait for "pinned new media to the case file". Then the test taps Case Details and Case Events in turn. What is probably missing is a dismissal after the pin confirmation. Something is likely still on screen and blocks the Case Details tap.

I plan to drop the three-step detour. I will also add a tap on icon-f1d9 right after the "pinned new media" wait. What icon-f1d9 closes is unclear from the name, and I still need to check the app's glyph mapping to confirm. The test should then show that the pinned message shows up in Case Events, with no dependence on having opened that view earlier.